Three problems make the processor misbehave. Cancelling the print dialog still prints the drawing. Answering No to the "nodes have been deleted" warning still leaves the changed node count in place. With two or more levels in a static run, the extra-centre counts (nadd) after the first level come out wrong. Cancelling should really cancel, and nadd should match the documented 4 and 15 example.

Today menuPrintDrawing_Click calls printerGraph.ShowDialog() and ignores what it returns, so printing goes ahead even when the user cancels. I will return early unless the result is DialogResult.OK. In the node-table handler, nnodes is overwritten with Math.Max(nnt, last row's first column) before the user is asked to confirm. Answering No returns with that new value and never disposes frmNodes1. So I will keep the old nnodes in a local, restore it and dispose the form on No. I will also dispose frmNodes1 in the branch where the node dialog was not accepted, since only the accepted path disposes it now. Nearby code probably has the same form-dispose pattern and still needs a look.

The nadd bug comes from n_ne = n. Here n counts every centre below the level, including the i_npre[i_run] preset ones, but nadd subtracts i_npre again before subtracting n_ne. The preset centres are therefore taken off twice from the second level on. With the example in the comment (10 and 25 centres, i_npre = 6), the current code gives 4 and then 25 − 6 − 10 = 9 instead of 15. Setting n_ne = n − i_npre[i_run] keeps n_ne counting only the added centres, so the second level gives 15. A test should pin down those nadd values. It should also check that a cancelled print draws nothing, and that answering No keeps nnodes at its earlier value.